When a ClusterOptimizer constructor fails partway through setup, the exception escapes unlogged, and whatever the object already set up (connections, timers, other managed or unmanaged resources) is left hanging. Failures during construction should be logged, partial state cleaned up, and the original exception still reach the caller.

Both ClusterOptimizer constructors run their setup inside a try/finally. The work ends with CheckBindingParameters() and StartCheckAliveTimer(), and the finally only handles the current inspector state. If anything throws midway, the caller never receives an instance, so nobody can call Dispose on it. Anything already created, possibly including the check-alive timer, probably leaks and keeps running. The error is also never written to our log.

I'll add a catch (Exception) block in each constructor, between the try and the existing finally. It logs through Logger.DoLog at Error level with the exception, calls Dispose() to release whatever was set up, and then uses a bare throw so the stack trace survives. Keeping the existing finally means the inspector handling still runs on both paths. Dispose has to cope with a half-built object: null fields, and a timer that was never started. That needs checking. A test should force a constructor failure and then confirm the exception is rethrown unchanged, the error is logged, and resources are released.